The tree-view view models check validity and clone config elements only by casting `_configElement` to `IBaseElement` first. The casts clutter every check and would fail at runtime for an element lacking that interface. Validity checks and cloning should work directly on the config element.

In this view model, the constructor sets `_hasInvalidData` from `((IBaseElement)_configElement).IsValidValue()`. The write path uses the same cast after setting the value. The sibling view models follow the same pattern, and one of them also casts before calling `Clone()` to build `_keyConfigElement`. The casts are probably needed because the config-element interface does not expose `IsValidValue` and `Clone` itself. That leaves a hidden runtime dependency on `IBaseElement`, repeated at every call site. I plan to make those members reachable through the config element's own type, probably by having its interface extend or declare them, and then call them directly. A helper that wraps the cast would only move the cast into one place, so I am not taking that route.

The conditions themselves stay exactly the same. A failed write or an invalid value still sets `ModifiedStatus` to `UNMODIFIED` and `HasInvalidData` to true. The clone still needs its `(IConfigElement)` cast, since `Clone()` probably returns the base type. The interface definitions and the other view models have to change together with this file. A test should confirm that invalid and out-of-range values still set `HasInvalidData`, and that cloning still yields an independent element.